The chemical usage exports break in ordinary setups. If two store rooms belong to the same factory, the export throws instead of producing a file. If the lab position type name ("化验") is not configured, the export also fails, when it should simply mark no room as a lab. The store-room filtering pulls every matching room into memory rather than staying in the database query. The per-factory filter can fail on items from rooms it does not know about. The snapshot-to-form join also has to use the current foreign key name. Exports should run reliably on real data.

The first export method builds `roomProps`, keyed by `FactoryId`, straight from `_rooms` with `ToDictionary`. As soon as two rooms share a factory, `ToDictionary` throws on the duplicate key and the whole export dies. Elsewhere the method already lets one user stand for a unit: users are reduced with `DistinctBy(x => x.OrganizationUnitId)`, and the unit choice made for each factory works the same way. So I'll apply `DistinctBy(x => x.FactoryId)` before building the dictionary. The first room of a factory then supplies the name and the lab flag. I prefer this to grouping or concatenating names because it matches how the rest of the method treats a factory. I'll update the comment to say so.

The lab flag is computed with `Position?.Contains(hyjsrs)`. The null-conditional only protects `Position`. When `hyjsrs` itself is null, which happens when the type name isn't configured, `string.Contains` throws. The same expression appears again where the room list gets its `type` of "化验" or "". In both places I'll add `hyjsrs != null` to the guard. A missing setting then means no room counts as a lab, and the export carries on.

In both export methods, `_storeRooms` ends in `.ToList()` and is later joined into an `IQueryable` chain built from snapshots, form items, forms and SKUs. Joining an EF query to an in-memory list either forces client evaluation or fails to translate. Either way it loads rooms that the join would have filtered anyway. Dropping the `ToList()` keeps the filter on `unitIds.Values`, or on `_roomIds`, and lets the join run in the database. The comment claiming the list was materialised on purpose has to change with it.

The second method also filters with `_factoryIds.Contains(_roomProps[x.storeFormItem.StoreRoomId].factoryId)`. A dictionary indexer inside a query can't be translated. Evaluated on the client, it throws `KeyNotFound` for any item whose room isn't in `_roomProps`. I'll first work out which room ids belong to the requested factories, then test `StoreRoomId` for membership in that set. The subexpression depends only on local data, so EF should probably evaluate it up front and send it as a parameter list. Items in unknown rooms are then excluded instead of crashing the export. I still need to confirm the provider accepts it.

The join from the SKU snapshot to the store form uses `productSkuSnapShoot.FormId`. The key is now `StoreFormId`, so both joins need that name. I should check other queries against the snapshot for the old name too. With the namespaces under `Attachments.Helpers`, `Authorization`, `Dtos.SignInForms`, `Enums`, `LaboratoryReports` and the `Jalrizo.Shared` specification and organisation-unit packages no longer used, I'll drop those usings. I'll also add a small `AppendCells(IRow, string[])` helper. It writes values from column zero and reuses any cell the template already has, creating only the missing ones, so template formatting survives.

A test should pin these down:
- An export over two rooms in one factory completes and uses the first room's name.
- With no lab type name configured, no room is flagged "化验", and it doesn't throw.
- Form items whose room is outside the requested factories, or missing from `_roomProps`, are left out, not fatal.
- Snapshots join to their forms through `StoreFormId`, so only SendOut, Received and Return forms contribute.